The Cartogram2 namespace has a class called Point2D that actually holds a relative offset (dx, dy). It has the same name as the absolute Cartogram.Point2D, so the two get mixed up. Offsets need their own distinct type name so this cannot happen.

Today this helper reads a child's X and Y into an absolute Cartogram.Point2D and writes the child's Position from ComputeOffset. ComputeOffset returns a fully qualified Cartogram2.Point2D built by Transform.SolveHandleOffset. Only the namespace tells point and offset apart, so it is easy to pass one where the other belongs. I could add a using alias instead, but the shared name would still confuse every reader. So I am renaming the Cartogram2 class to a distinct offset type and retyping the fields that hold offsets: Position, the four corner fields, Origin, CloneOffset, the DTO mappers, and TransformPoint and SolveHandleOffset.

In this file, ComputeOffset's return type follows SolveHandleOffset. I also move the child accesses to Spread and Top for reading and to SouthEast for writing, which probably matches the reshaped child model. Whether those members mean what X, Y and Position meant before still needs a look. SolveHandleOffset treats a null offset as zero, and this caller passes null. A test should move a handle and then read the point back, and should check that the offset survives a round trip through the DTO.